The test harness that plays SkyBurner from its start with scripted keys can check that text is on screen, but it cannot read the numbers the HUD shows. It also cannot reach the live game world behind the level screen. We want tests that check score, energy, shield and rocket counts, and that inspect world state the trace never shows, such as how terrain patches are recycled.

A frame already keeps the texts drawn that frame in Texts, and it answers Shows and Draws. A test that wants ENERGY or SCORE as a number would have to parse those strings itself. So I am giving Frame a Value(label) method. It scans Texts for the label followed by one or more spaces and then digits, and returns the first match as an int, or -1 if none. Returning -1 rather than throwing lets tests use it in predicates across every frame, for example "some frame has ENERGY between 0 and 100", even though most frames carry no HUD. The label goes into the regex unescaped. That is fine for plain words like ROCKETS, but it would misbehave for labels with regex metacharacters.

Some checks, such as terrain patch recycling, need the world object. The game screen keeps it in a private field, m_tcSkyBurnerWorld. Rather than widen the game's API for tests, I read it by reflection. A static Field helper walks up the base types so that inherited private fields are found, and it throws ArgumentException naming the field if nothing matches. The World property then fetches the sbs_Game screen from ScreenManager and casts. This probably fails if it is read before that screen exists, so tests should use it only after they reach a level.